The particle settings code, like its neighbours in the library, leans on lambdas, terse expressions and long XML doc blocks. The team wants it in a plain, explicit style with brief comments, which is easier to follow and to build on older toolchains, with no change in behaviour.

ParticleSystemSettings documents its Particles.txt format in a long XML summary, and IndexOf finds an effect by passing a lambda to Definitions.FindIndex. Nothing is broken. The aim is a consistent style across the library: plain loops and if/else in place of delegates, ?? and chained ternaries, and a short line comment that still gives the line layout and notes that burst 0 means a continuous emitter of rate particles a second. The other classes get the same treatment, and Sound_Handler's Split also moves to the char-array overload, probably for older frameworks.

In IndexOf I write a forward for loop over Definitions that returns the first index whose Name equals the given name, and -1 if none does. That matches FindIndex exactly: the first match wins when a name appears twice, and an unknown name, or an empty list, gives -1. A test should check a known name, an unknown one and a duplicated one.